When the controller fetches a remote URL over HTTPS, it accepts whatever certificate the server presents, even one that fails validation. Requests should only go through when the server's certificate validates cleanly, so that the fetched content comes from the host it claims to come from.

Right now the controller builds an HttpWebRequest for `path` and sets `ServerCertificateValidationCallback` to a delegate that always returns true. Every certificate passes, including expired, mismatched or untrusted ones, and the response is read through the StreamReader regardless. I want the callback to return true only when `sslPolicyErrors` equals `SslPolicyErrors.None`. That needs the `System.Net.Security` import.

I could drop the callback entirely and rely on default validation. But then the outcome would depend on whatever `ServicePointManager.ServerCertificateValidationCallback` is set to, possibly somewhere else in the project. Keeping an explicit per-request callback makes this request's rule clear and independent of that global. Other places in the project probably use the same always-true pattern and should be checked too.

The cost is that hosts with self-signed or otherwise invalid certificates will now fail. `GetResponse` will throw a WebException for them, so I need to confirm the surrounding error handling copes with that. A test should show that a valid HTTPS source still loads and that a source with an invalid certificate is rejected, not read.